A home-jobs reward flow grants one parts card too few. After the job completes, the player's unified status ends up with three parts cards where four are wanted. Costumes, agits, EC, normal items, event gacha tickets and DNA pieces are already correct and must stay unchanged.

The test runs a home job through the session and then reads session.Us, the Entity.UnifiedStatus. It checks player.ec at 100, the first two normalItems at 2 each, and the counts of partsCards, costumes and agits plus the event gacha ticket count. It also checks the piece count of the first DNA set. The test currently asserts three parts cards. The fix is in the reward logic in other files, and it makes the job produce one more parts card. So the parts-card expectation has to go from 3 to 4. The other three values in that array stay at 2, 2 and 3.

I am changing only the single expected number, not rewriting the assertion. The grouped array check then shows that the extra card comes through and that costume, agit and ticket totals do not move with it. The other assertions stay as they are, so they confirm the EC, first two normal items and first DNA piece count do not change. Before settling on 4, I still need to check in the reward code whether the new card is a separate entry in the list or gets merged into an existing one.